A tab should notice its dump file being created, changed, renamed or deleted in its data folder without a restart, and keep following the right file after its address changes. Right now nothing outside the program can build tables that track their files, so starting the library and testing the jobs cannot happen.

TabBase already has the handlers sqlmonitor_Deleted and the others, and a sqlmonitor field. Nothing in this file creates the watcher, though, and whatever else sets it up still needs a look. The library's start-up code needs one call that a table can make once its setting, Dir and shema are set. That call should start watching and also read the current status at once through checkStatus, so the tab is correct before any event arrives. I'm adding an internal watch() that builds a FileSystemWatcher on Dir, filtered to Path.GetFileName(Url). It hooks all four handlers, turns on raising events and then calls checkStatus.

The filter comes from Url, so changing the address would leave the watcher on the old name. The Url setter therefore has to update sqlmonitor.Filter when a watcher exists, and skip that when none does yet. Dir must already exist when watch() runs, which is probably why create makes the directories first. A test should build the library in a temp folder, drop a dump in and check that the tab's status follows it.